Entering barcodes in the stock card's barcode grid by hand does not work reliably. A user who clicks into the grid, picks a unit, types a barcode and prices, and presses Tab or Enter should get exactly the rows they typed saved. That should hold for a second row, for the row after right-click generated barcodes, and for a card opened from sales with an unknown barcode. A click into the blank last row must not save an empty line. Looking a card up again while a cell is still being edited must not raise errors. This matters because barcodes and prices are how items are sold.

The existing tests for the stock form never go through the grid the way a person does. They reach into the form's private `dv` field by reflection, call `AddNew` on it, rebind `bgrd.DataSource`, and set `Cells(i).Value` directly. That proves the save code can read a populated view. It does not prove that clicking, typing into the editing control, and pressing Tab or Enter ever produces a committed row. The bugs users hit are probably in that path: how the grid's new row is committed, what happens when the grid is reloaded under an open editor, and whether a touched but empty last row gets saved. So the tests have to drive the real input path, or they will stay green while the form is broken.

I want two small helpers. The first sends a mouse-down to a cell's display rectangle through the grid's protected `OnMouseDown`, so selection and current-cell changes happen as they would from a click. The second clicks the cell, calls `BeginEdit`, and fills the editing control. For a combo cell, such as the unit column, it sets `SelectedValue`; otherwise it sets `Text`. It then feeds a WM_KEYDOWN (&H100) for Tab or Enter through `PreProcessMessage` and pumps messages with `DoEvents`. I prefer this to setting `Cell.Value`, because the value has to pass through the editor and the grid's own commit logic.

The main save test then types two full rows of unit, barcode, and six prices, pressing Enter on the last column to move to the next row. It clicks into the blank last row and saves. It then checks the saved rows, ordered by barcode, as one formatted string each, so that a wrong unit, price, or extra row all show up.

Next, it opens a price cell's editor, types 15, and looks the card up again by typing the second barcode into the name box and calling `stokadi_KeyDown` with Enter. That reloads the grid under the live editor. Errors there tend to escape from paint or focus handlers rather than from the call itself. To catch them I hook `Application.ThreadException` into a list, assert the list is empty at the end, and remove the handler in `Finally`. After the reload, the test types 14 into the first row, saves, checks the price against whichever barcode is in row 0, and checks that the card still has two barcodes.

The other tests get the same treatment. The right-click generation test checks that one blank row follows the two generated barcodes, so the grid has 3 rows. It types a third barcode into that row, saves, and expects exactly those three barcodes. A new test sets `dis_barkod` as the sales screen does, types a price for the preset barcode, adds a second barcode and price, and expects both. The opening-stock test now types its barcode and price, and also asserts that the price reaches `FISDETAY.FIYAT`.

Because barcodes now carry row suffixes, cleanup can no longer delete by one barcode value. It deletes by `STOKID` through the card name, which the tests mark as theirs. If any of these tests fail, the form's grid handling needs a look, not the tests.